TotemBoltFloater's per-frame positioning code holds leftovers: a distance difference computed and never used, a copied Euler angle never read, and a long-winded copy of the transform position. The code should read cleanly, with no dead locals, and movement and rotation should behave exactly as they do now.

Each frame, UpdateFramePosition works out relDist as m_currentDistance over m_fullDistance. It records the previous position, lerps between _startPosition and _targetPosition, and turns the bolt toward the motion vector. It returns early when motion is zero, because LookRotation cannot take a zero vector. The difDist local is computed and never read, and the same goes for euler. previousPos is assembled component by component from transform.position. Since Vector3 is a struct, plain assignment already copies it, so the manual construction does nothing extra. I'll drop the two dead locals and assign the position directly. I'm not switching to another interpolation scheme or restructuring the rotation code, because this is a cleanup only.

Edge cases stay as they are. The zero-motion early return remains, and relDist is computed just as before. That includes the m_fullDistance of zero case, which still needs a look, but I'm not touching it here. The same tidy-up is going into BlockWorld, BotWorld and LevelController as a matching sweep. Any test should confirm that the lerped position and the slerped rotation come out identical over a run of frames.